The method that builds the sales order list grid wraps every column operation in a redundant cast. The variable is already declared as a GridView, yet each call is written as "(gridView1 as GridView).Columns". This is noise that makes simple column setup harder to read, and it may trigger analyzer warnings. The code should read plainly, and the list view must keep exactly the same columns in the same order: sales order, customer, purchase order and status.

The method creates a local gridView1 typed as GridView and turns on AllowsColumnReorder. It clears the columns, then inserts four text columns built by Setup.AddListViewTextColumn at an increasing loc1 index, bound to Id, Party1.Name, PurchaseOrderNumber and SalesOrderStatus.Description. Finally it assigns the grid to salesOrderListView.View. Each Columns call goes through "(gridView1 as GridView)". Because the static type is already GridView, the "as" conversion is an identity conversion. It can never yield null and never changes which member is called. It adds nothing except clutter.

The fix is to call gridView1.Columns directly in all five places. I could instead declare the variable as var, or move the column setup into a helper. That would be a wider change than a cleanup needs, so I'm leaving the structure, the loc1 counter and the arguments as they are. Since the conversion is an identity conversion, behaviour can't change. Clear still runs first, the inserts land at indices 0 to 3, and the header texts and bindings are untouched.

The same kind of redundant cast probably exists elsewhere in this namespace, and I plan to tidy those in the same pass. The casts to be checked and tidied are a decimal cast on a Price value that is probably already decimal, a DockWindow cast on a LorraniaDockWindow before reading Content, and a decimal cast around a decimal arithmetic expression. Each of these needs a look at the declared types before I drop the cast. There is little to test here. A smoke check that the list view still shows the four columns with the right bindings and order is enough.